Online pay trade logs that sync successfully to the report database are still flagged as upload failures. Records that reach the report database should be marked as uploaded, so that sync status reflects reality and successful rows are no longer treated as failed.

After building the REPLACE statement, the code runs it with MySqlHelper.ExecuteNonQuery against rptDbConnection. When replaceSql is non-empty, it then calls OnlinePayTradeLogBiz.Instance.UpdateSyncStatus with SyncUploadStatus.UploadFailed for every trade_log_id in logList. That status call is on the success path: if ExecuteNonQuery throws, the status update is skipped. So every successful sync records the wrong status. Probably these rows then get picked up again as failures or show up wrongly in monitoring. The fix is to pass SyncUploadStatus.Uploaded there.

I keep the same status call and the same id list. Only the status value changes. The REPLACE is idempotent, so rows already re-sent under the wrong status cause no duplicates. Whatever catches exceptions around this block should still be the place that marks UploadFailed, but I need to check that it does. A test should run a successful sync and assert that every trade_log_id in the batch ends up as Uploaded. It should also check that a failing ExecuteNonQuery never marks the batch Uploaded.